The slider script keeps its fill value in a field called `speed`, but that field is actually the slider's current fill position, not a rate. The name misleads anyone reading or tuning the animation. Rename it so the code says what it holds, with no change in behaviour.

In `slidersetvalue`, `OnEnable` resets the Slider to 0, sets `speed` to 0.4 and turns on the `kg` flag. Each update while `kg` is true adds `Time.deltaTime` to `speed`. Once it passes 1 the GameObject deactivates itself; until then the value is written straight into the Slider. So `speed` is the accumulated fill amount, and the actual rate is implicitly one unit per second. Calling it `speed` invites someone to tweak it as a rate, and that would only shift the starting fill. I'll rename it to `progress` everywhere it appears.

This is a pure rename of a private field. The 0.4 start, the strict `> 1` cutoff and the per-frame `GetComponent<Slider>()` calls all stay as they are. `kg` is also unclear, but I'm leaving it alone to keep this focused. Since the field is private, nothing outside the class should be affected. A quick check is that the slider still fills from 0.4 and disables itself after roughly 0.6 seconds.